Each UI test class in the Tests project keeps its own private copies of the same helpers. There is one for running a scalar SQL query against the test database, one for filling a new grid row with field/value pairs, one for gathering the visible texts of a dialog, and in some classes one for answering modal dialogs and waiting out progress windows. The copies have already drifted. One takes a single Guid, another takes name/value pairs, and dialog text is gathered in different ways. I want one set of these helpers that every test class shares and uses the same way, so a fix in one place reaches all the tests.

This test class has a private Scalar(sql, id) that opens a SqlConnection on LocalSettings.ConnectString and binds one parameter, always named "@ID". It also has a private recursive Texts(Control) that yields the non-empty Text of every non-Button child. Its AddLine wraps the usual row-filling steps, AddNewRow, SetRowCellValue for each field/value pair and UpdateCurrentRow, in its own Answering so that no dialog may appear. The other test classes repeat the same pieces. AccountingTests, GridTypingTests and PurchaseSaleTests each have a Scalar that takes params name/value pairs. AccountingTests has the same Texts. PurchaseSaleTests has its own AddLine, an Answering that only looks at top-level controls, and a Settle that pumps DoEvents while the form is disabled or an FrmProgressBar is open.

That duplication is why the helpers disagree. This file's Scalar can only bind "@ID". PurchaseSaleTests records dialog text as the form title plus its direct children, while the others walk the whole control tree and skip buttons. Nothing connects the copies, so each one is fixed only in the class where someone noticed the problem. A shared Db.Scalar and a shared Ui class, placed next to the Ui.Find and Ui.Press that the tests already use, seem like the obvious home for them.

For the SQL helper I am going with the params name/value form. It is the more general one, and three classes already use it. The cost is that every call here has to spell out "@ID", id, which is slightly noisier but makes the parameter name visible at the call site. The Guid-only overload could have stayed in as a convenience. I'm leaving it out, because then there would be two ways to make the same call, which is exactly what I'm trying to end.

AddLine needs more care. In this file the row filling runs inside this class's own Answering, which asserts that the action opens no dialog. That Answering skips forms where InvokeRequired is true, and it will now use Ui.Texts. So I'll keep this file's AddLine as a thin wrapper that calls Ui.AddLine inside Answering, rather than calling Ui.AddLine directly. That keeps the check that adding a line stays silent. PurchaseSaleTests had no such check on AddLine, and its Answering and Settle can move to Ui.Answer and Ui.Settle. I still need to look at whether Ui.Answer records texts the way the old local version did, since its message format was different. Any assertion that compares dialog text exactly could break after the switch.

Texts has to stay recursive, skip Buttons and skip empty strings, because both this file and AccountingTests depend on it producing the same list. AccountingTests reads the private msgbox_text field first and only falls back to Texts, and that behaviour stays in that class. Once the local helpers are gone, some using directives, such as System.Data.SqlClient, may no longer be used. They're harmless, but worth tidying if the build flags them.

The tests themselves don't change. The document type code, SoTienQD, the KhoanMucChungTu row counts, the 111% cash postings and the stock balances are still read through the same queries. So the check for this refactor is that the existing voucher, stock and accounting tests still pass with every class going through the shared helpers. The dialog-silence assertions in this file should still catch any popup raised while a line is being added.